The page-state property on the web page base class is being renamed from PELNEDORPageState to CSLNPageState. This table-building code still reads the old name and will no longer compile. It needs to follow the rename so the edit table and the list table keep getting the page state they get today.

In this file, two places reach into the owning page's state through m_ThisPage.PELNEDORPageState. One builds the object ID for the purple edit table with BuildObjectID(FORMID.SIMPLEINPUT). The other passes the state as the last argument to BuildListTable. The property on the page is being renamed to CSLNPageState, and the Ajax helper wrapper is changing its own property to match. After that, these references dangle. The fix is a plain rename at both sites, with no change to the arguments or the style setup around them. I won't add a forwarding alias under the old name: every caller is moving together, and two names for one object would only invite drift.

Other files probably still use the old name: output tables, Ajax builders and the record ID setters. A project-wide search for PELNEDORPageState should come back empty once the rename is done. I'll leave the "PELNEDOROne" user-agent and cookie strings alone, since those are runtime values and not identifiers. The real test is that the project builds. Beyond that, a rendered edit table should still carry the same object ID, and a list table should still get the same page state.